The hero-screen test suite has no coverage for two rune flows players rely on. The first is the reward dialog after a fight: when several runes are won, each should appear in turn, and the dialog should close only after the last one is dismissed. The second is chat: when another player shows a rune, clicking its link should open the chat's rune dialog with that rune's details. Without tests, a regression in either flow can ship unnoticed, for example runes getting dropped, the dialog staying open, or the link opening nothing. Tests should pin both behaviours down.

The suite already boots into the lobby through `Boot.ToLobby`, waits until `LoadingSystem` is gone, and drives the UI with `Boot.Click`, `Boot.Find` and `Boot.Shows`. Nothing yet covers how `PublicDialogSys.ShowRewardRuneDialog` behaves when it is called twice in a row, or how `ChatDialogMgr.OnClickUrlInLabel` handles a rune view link. I want two tests that go through the real native callback path, so the runes reach the client the same way they do in play. For that I call `set_handleAddRuneInst` and `set_handleAddShowRuneInst` via `Boot.Core`, rather than building rune objects by hand.

For the reward dialog, I add two runes, 30001 at level 1 and 30002 at level 4, then queue both dialogs before running any frames. Queuing both first is what matters here: it tests that the second request waits behind the first instead of replacing it. To check which rune is showing, I look for a `UILabel` inside `RewardRuneDialog` whose text ends with "符文  " plus the level. The two runes differ in level, so that tells them apart without depending on names. The test expects "+1" first, then "+4" after one `Button_Close`, and no `RewardRuneDialog` after the second close. That final check catches a queue that fails to empty, or a dialog that reopens with nothing in it. The suffix match needs `System.Linq` for `Any`.

For chat, I register a shown rune under the key "Guan_1" at level 5. I then click the link string "View#2|Guan_1", which is probably the type-2 rune view format the chat system produces. The test asserts that `ChatRuneDialog` holds a label ending in "符文  +5". Matching on level keeps this check consistent with the reward test and proves the correct rune was looked up. No production code changes are needed, only these tests.